The race-select tests do not yet cover what happens to an entered race once its start time has passed. A player who has entered should see the ticket switch to an aggregating state with the message "集計中です。しばらくお待ちください。". The ticket should then periodically ask the server for the entry status, every three minutes, and show the result once the server reports the race has run. Without a test, this waiting-then-result flow could break unnoticed, and players would be left staring at a stale ticket.

The existing tests drive the game through a GameRun harness. They enter a race from the race select, confirm the "受付完了" dialog, and check that the vs_ticket shows "受付済". Nothing yet exercises the period after the race's start. I want a test that covers the aggregating display and the polling of ENTRYSTATUS, since that is where the player waits the longest.

I can reuse EnterRace and ToRaceSelect to reach an entered ticket. To watch the server traffic, I wrap run.Server.Answer. The wrapper keeps the original delegate and, when the reply is an EntrystatusRepPacket, records that it was asked. It sets mProgramStatus[0] to program ID 1 with mRaceStatus 1, which I take to mean "race run", and then passes the request on to the original handler. That is probably simpler than adding a new hook to the fake server. To get past the race's start, which the comment places two hours and ten minutes ahead, I push the server time forward three hours with DOCMTimeUtil.setServerTime. After one step, the ticket must read "集計中" with the aggregating text, and it must not have asked the status yet. That pins down that the first query waits for the interval rather than firing at once.

Stepping 400 times by half a second covers 200 seconds, just past three minutes. After that, RunUntil waits for the button to read "結果", and asked must be true. I still need to check that program ID 1 matches the entered race in the fixture. If the ticket compares IDs, a mismatch would make the test hang until RunUntil gives up. No production code changes here. The test only documents and guards the intended behaviour.